The die control exposes its rolled face value through a public property named just "J", which says nothing about what it holds. The main window's result summing and comments depend on it. The value should have a descriptive name so the dice code is easier to read and maintain.

Each die control keeps its face value in a private field j and exposes it as J. The J setter stores the value and returns early on 0. For other values it clears the face images and picks the matching image through DiceFaceImage, which builds a resource path from Face and J. Roll assigns J a random value up to RollUpTo. The setter notifies the parent via UpdateResult, so the constructor comment warns that MyParentWindow must be set first. The result code in the main window reads J from each visible die, appends it to txtResult and adds it to the running total. The single-letter name is the whole problem, so I'm renaming the field to dieValue and the property to DieValue.

This is a pure rename, and behaviour has to stay the same. The zero guard, the switch and the resource path format don't change. In the main window only the summing loop and the comment about the setter refer to J. Since J is public, other code may use it too, and I still need to search the project for those uses, XAML bindings included. The compiler catches missed C# uses but not bindings. A test should check that rolling visible dice gives a txtResult total equal to the sum of their DieValue values.